The nailboard and cable drawing occurrence wrappers quietly rely on implicit conversions between the public API enums (ApiLinePattern, ApiBendEdgeDirection) and the internal core enums. The public enums should stand apart from internal types, so the wrappers need to keep reading and writing line patterns and bend directions correctly without those implicit conversions.

Right now the LinePattern getter assigns obj.LinePattern, an LPattern, straight into an ApiLinePattern. The setter assigns value straight into an LPattern. Both lean on implicit conversion operators between the API and core types, and the same pattern repeats across the nailboard and cable drawing wrappers, including OverriddenDirection against DirectionEnum. Once those conversions go away, every such site needs an explicit enum cast. I will write each cast with the fully qualified type, QUADATO.Harness.API.Common.Enums.ApiLinePattern or QUADATO.Harness.MathLib.Styling.LPattern, so there is no doubt which enum is meant. In the Properties setter I will also change nameof(Properties) to nameof(obj.Properties). The name passed with OccurrenceStatic_PropertyChanged stays "Properties", but it no longer depends on a member of the wrapper itself.

The risk is that a plain enum cast maps by underlying integer, not by name. If the API and core enums ever drift apart in their numbering, a value would map silently to the wrong pattern instead of failing. I still need to check that the member values line up one to one. A test should round-trip every ApiLinePattern value through the setter and back through the getter on each occurrence type. It should also confirm that the stored core value and the undo command's old and new values are the expected LPattern members.